Wall and fence connection masks currently share one undistinguished type, so the code that resolves a wall variant would quietly accept a fence mask and the reverse. Walls need their own distinct mask type so that mixing the two up is caught at compile time rather than surfacing as wrong voxel variants.

In this simulation file, three places resolve a connector block. One is the final write to `final[source]`, and two sit in the neighbour-refresh paths that use `sourceFamily` and `neighborFamily`. Each computes a single mask from the connection graph and passes it to either `ResolveWall` or `ResolveFence`, choosing by the `wall` or `wallPlacement` flag. The two resolvers take the same mask type, so nothing stops a fence-style mask from reaching the wall resolver. I am giving walls a dedicated `VoxelWallMask` type and changing `ResolveWall` to accept it. I will not split the mask computation into separate wall and fence builders. The computation already branches on the wall flag, so an explicit cast at each call site in the wall branch keeps the bit layout the same and the change small.

The fence branch keeps the current mask unchanged. The cast should carry the bits through untouched, but I still need to check that `VoxelWallMask` really has the same underlying values as the connection mask. Callers elsewhere in the project that call `ResolveWall` will need the same cast. A test should resolve wall and fence variants from the same neighbour setups before and after the change and check that the resulting `VoxelValue` matches for every mask combination.